The managed CAN wrapper's CAN_TRANSFER_BLOCK does not work in a 64-bit process. It hard-codes the packet array at offset 4 right after the count, so the type fails to load there. In a 32-bit process it happens to work. Sending and receiving through CANSDK should work in both 32-bit and 64-bit processes, matching how the native transfer block is laid out.

Today CAN_TRANSFER_BLOCK uses LayoutKind.Explicit. iNumPackets sits at FieldOffset(0) and the CANPackets array, a ByValArray of 64 CAN_PACKET, sits at FieldOffset(4). The native block places the packets after the count at the packet alignment. That is offset 4 in a 32-bit process and 8 in a 64-bit one, so the fixed offset of 4 is only right for 32-bit, and in 64-bit the runtime refuses to load the type. I could compute offsets per bitness or keep two struct definitions, but explicit offsets cannot vary by platform. Switching to LayoutKind.Sequential lets the marshaller apply the same alignment rules the native compiler uses. I'm dropping the FieldOffset attributes, keeping the MarshalAs attributes, and moving the short field comments onto those lines.

Field order has to stay count first, then the array. Callers still need to allocate all 64 slots even when iNumPackets is smaller. CAN_PACKET itself probably also needs checking for pointer-sized members or alignment that differs by bitness. A test should check that Marshal.OffsetOf for CANPackets is 4 in 32-bit and 8 in 64-bit, and that Marshal.SizeOf of the block matches the native size in each case.